The red time marker on the emission simulation chart is placed one day earlier than the display date it is meant to mark, judged against the chart's date axis. It should sit exactly at the display date so users can read the chart correctly.

Right now the marker's X value is hand-computed as the days from 1900-01-01 to DisplayDate plus one day. So 1900-01-03 gives 3. A date axis in OxyPlot counts days from 1899-12-31 and adds one, which maps the same date to 4. My hand-rolled origin is therefore a day behind the axis, and the line lands on the previous day. The existing comment describes the wrong formula as if it were intended.

Rather than shifting my own origin to match, I'll call OxyPlot.Axes.DateTimeAxis.ToDouble on DisplayDate.Value. Then the marker always uses the same conversion as the axis that renders it, and no epoch is hard-coded twice. DisplayDate still must have a value here even though SetDisplaydate accepts null, and I'll keep that note in the comment. Once I switch, dt1 probably becomes unused and is worth a look. A test should check that a known date's marker X equals the axis value for that date, for example 1900-01-03 giving 4.